When sign-in sets a password or session on users taken from the user list, those values do not reach the user that owns the currently open account. That user is a separate copy read with its accounts, so it still lacks the credentials. The user list should hand out the same user that the program already holds, so that whatever sign-in sets shows up on the open account's user.

Right now the account lookup loads a user from a store and returns it with its accounts attached. Saving a new user writes the user and account to a fresh store. GetAllUsers reads users again, deduplicating by ID, and returns those new instances. Each read makes a new object, so sign-in works on objects that the open account never sees. I could re-read the user after sign-in or copy the fields back, but that would mean tracking which fields sign-in touches. It is simpler to make one object per stored user the one everyone shares.

I'll keep a static map keyed by the type name and the ID, so users of different engine types with the same ID do not collide. I'll guard it with a lock because callers may come from more than one thread. The account lookup and the save both register their object and replace any earlier entry, since those are the objects the program actually works with. GetAllUsers only takes the known object when one exists and otherwise registers its own. GetAllUsers lives in another part of the class, probably a partial, and it has to call the same helper. Entries are never evicted, which is acceptable for the small number of users. A test should check that after an account lookup or a save, GetAllUsers returns that same instance, and that a password set on it is visible through the account's user.